ASS karaoke lines are highlighted at the wrong moments. A syllable tag like {\k50} is treated as 50 seconds, not 50 centiseconds, and each syllable is timed on its own instead of after the syllables before it. So in "{\k50}Hel{\k50}lo" neither syllable lights up when it should. The first syllable should turn to the secondary colour after 0.5 s and the second after 1 s, as the format defines. Otherwise karaoke subtitles in cutscenes do not follow the sung text. A test should pin this timing down.

In the "k" case of the tag walk, the number after the k is parsed and compared straight with existingTime, which is the elapsed time in seconds. The comment even says so. That is two mistakes. ASS karaoke durations are centiseconds, so the value has to be divided by 100. They are also relative: each \k adds its length after the previous syllable. With \k50\k50 the current code checks 50 < 0.75 for both syllables, so neither ever gets highlighted in a normal line.

I want a running total, karaokeTime, kept on AssSubtitlePartView. Each \k adds its value / 100, and the total is compared with existingTime. The syllable gets the SecondaryColour tag only when that cumulative end is below the elapsed time. The total must go back to zero for every fresh walk of the tags, or the times would keep growing frame after frame. The walk ends in SetText, so I reset it there. That is simpler than passing a running sum through Execute's ref parameters, and it leaves the Execute signature as it is.

For the test, I parse a line with PlayRes, a SecondaryColour style and "{\k50}Hel{\k50}lo". I build a view with a Text, a Localize and a TextComponentWrapper, call Init, and then Execute "k50" twice at 0.75 s without calling SetText in between. Only the first call should push a colour tag, so the stack should hold exactly one "</color>". I destroy the view at the end.